The crosspoint grid needs an "assert" selection mode in which every cell selection is applied to the matrix at once, the same way roll mode already works. Without it, users cannot assert crosspoints just by selecting them, and the grid still treats the older multi mode as the immediate-apply case.

Today the `SelectedCells` setter stores the new value only when it differs from the current one. In `MultiMode` or `RollMode` it then hands the selection to `MatrixVM.HandleMultiCrosspointManipulation`, casting each item to `TruthConfigVM`. Anything that is not a `TruthConfigVM` arrives as null. `ECrosspointSelectionMode` now gains `AssertMode` after `CopyMode`. Elsewhere the multi-crosspoint dialog path compares against `SelectMode` instead of `Selection`, so the old member names are probably being reworked. I am replacing `MultiMode` in this condition with `AssertMode` rather than keeping both. Keeping both would leave two modes with the same immediate-apply behaviour and a name that may no longer exist.

The null-passing behaviour stays as it is. `SelectMode` and `CopyMode` must still not write to the matrix. `AssertMode` has no `LocalizableDescription` yet, so its display text still needs a look. A test should pin down three things:
- In `AssertMode` and `RollMode`, a new selection calls the handler.
- In `SelectMode` and `CopyMode`, it does not.
- Assigning the same collection again triggers nothing.